The team config cannot yet describe the round splash shown when the turn passes to a team, the sprite for the back of its cards, or the pictures drawn on its card backs. Screens that show a team's cards, such as the card swap, deck switcher and reinforcement deck, need these per team. They should show a card-back picture chosen at random from that team's set, and show nothing when the team has none.

TeamConfig is deserialized from XML and carries per-team data. It already has a lazily loaded prefab property, RingGirlPrefab. It has no entry for a round splash prefab, a card-back sprite name, or a list of card-back textures. I'll add switcherView, cardBackSpriteName and a cardBacks array as XML fields. The splash prefab gets a cached getter on the same pattern: it loads through ResourcesHelper on first access and keeps the result in a backing field marked XmlIgnore, so the serializer never touches it. A cached null is retried on each access, which is acceptable.

For card backs I'll expose RandomCardBackPath. It returns string.Empty when the array is null or empty, and otherwise returns an element picked with Random.Range over the full length (the int upper bound is exclusive, so the last item can be chosen). The callers in CardSwappedController, DecksSwitcher and ReinforcementContentPrefab switch to it. What the loader does with an empty path still needs a look. Tests should cover null, empty and single-element arrays, and check that XML with CardBacks and CardBack items deserializes into the array.